When a campaign write is submitted, the scope check only confirms that a coordination context exists. The binding it carries can still refer to a source that is no longer current. Campaign writes should be rejected unless their binding matches the current source, so that stale writes cannot land.

In the campaign policy's submission check, I null-check the binding, validate the optional write mode against the enum, and then call MarketingCoordinationPolicy.RequireScope with requireContext: true. After that come the length and absolute-URI checks on the connection name and endpoint. As the call reads now, it only demands that a context is present. A binding captured against an earlier source can therefore still pass. The scope check should also insist that the binding belongs to the current source.

I'm replacing that named argument with currentSource: true rather than adding a second check locally. RequireScope already owns the comparison between binding and context, so keeping the rule there keeps it consistent. This probably means RequireScope's signature changes in the coordination policy. Every other caller that passes requireContext then needs reviewing to decide whether it also needs the current-source rule. I should confirm that currentSource still implies a non-null context. Tests should cover three cases: a submission bound to a stale source is rejected, a matching one passes on to the endpoint validation, and a missing context still fails.